After a gift card scan, the scanned date/time is passed to the balance screen in whatever culture the device happens to use. The valid-till date is already passed in Dutch (nl-NL) format. The scan time should use that same format, so the balance screen reads it consistently on every device.

When a gift card result comes back, this code puts several extras on the intent. VALIDTILL is formatted with CultureInfo.CreateSpecificCulture("nl-NL"). SCANNEDDATETIME, however, is set from DateTime.Now.ToString() with no culture argument, so it follows the current culture. If the receiving screen parses or shows these strings as nl-NL, which is probably what it expects given VALIDTILL, then the order of day and month and the separators differ on devices set to other locales. On some of them the value may fail to parse or be read wrongly. I could change the receiver to parse with the current culture instead. But every sender already uses nl-NL for VALIDTILL, so I make this sender match the existing convention.

The same unformatted DateTime.Now.ToString() exists in the other scan path that puts SCANNEDDATETIME on its intent. Both senders have to change together. The recent-scans screen builds its own intent for the balance screen, and it already converts the stored valid-till date to nl-NL. I keep the null check on ValidTill as it is. A test should set a non-Dutch current culture, for example en-US, and check that SCANNEDDATETIME parses back under nl-NL to the same date and time.